The Excel add-in does not find the grid configuration for account-grouping or tax-code-by-engagement reports. It compares against report-type names that no longer match the current ReportType enum. These reports should pick up their column configuration again, the way the plain tax code report does.

Here `reportOptic.RptType` from `GetBaseReportOptions()` decides which `ReportConfigDetails` goes into `reportConfig`. Today it checks `ReportType.GrpSched` for the grouping schedule and `ReportType.TaxCodeSummary` alongside `TaxCode`. The enum now uses `AccountGrouping` and `TaxCodeByEngagement`, so these branches no longer line up with it. When neither branch matches, `reportConfig` stays null. Elsewhere in the add-in I am already switching the tax-code check to `TaxCode || TaxCodeByEngagement`, and I am aligning `EngagementStructureType` and `WorkpaperType` values the same way. This spot should use that same pairing.

I keep the two `if` blocks and the data-provider calls as they are, including `GetGrpSchedReportOptions()`, and change only the enum members I compare against. Renaming that provider method would spread further than this fix needs. I still need to check that `AccountGrouping` really maps to what the grouping-schedule options hold. A test should confirm that `AccountGrouping` gets the group-schedule config, that both tax-code types get the tax-code config, and that any other type leaves `reportConfig` null.